On the job board, the challenge list can only be reached by sending the "Tab2" message directly, because no button on the board opens it. Players with a challenge manager present need a visible "challenges" tab beside the existing tabs so they can browse and pick challenges.

Today the jobBoard screen builds its tab row with TabButton calls, but nothing in that row sends "Tab2". The handler exists, yet it is unreachable from the UI, and the delivery test has to reach it by sending "LocalTab" and then "Tab2" by name. I'll have the board draw a "challenges" tab, routed to "Tab2" and highlighted when tab == 2. It should appear only when a challengeManager is present, since boards without one have nothing to list. It goes after the intercity handling, so it sits in the same row as the other tabs.

The test should then drive the board the way a player would. It clicks "local" at (40, 14) and then the new tab at (110, 14), which pins down both that the button exists and where it sits. Those coordinates probably depend on how wide the earlier tabs are, so I'll confirm them. After switching, I'll check only board.jobs[0] rather than Assert.Single, because the closest challenge is expected first but the list may hold more than one entry.